Uploading a file to an FTP server ignores the configured port. The target URI and the directory-creation call both use only the host name, so uploads always go to the default FTP port. Servers listening on a non-standard port therefore cannot be reached.

Right now the upload method builds its URI as "ftp://" + ftpServerIP + "/" + targetDir + "/". It passes the bare ftpServerIP to CreateDir, so the upload request and the directory creation both target the default FTP port. The method already has a port value available, but nothing uses it. The fix is to put ":" + port right after the host, both in the upload URI and in the host argument passed to CreateDir. Both requests then go to the same endpoint. I prefer this to adding a separate port parameter to CreateDir, which would ripple into its other callers.

It still needs a look whether CreateDir builds its own URI by simply concatenating "ftp://" with the host it receives. If it does, host:port passes through correctly. I should also check how port is typed and what it is when unset. An empty or zero value would produce an invalid URI, so callers may need a sensible default such as 21. A test should confirm that a non-default port shows up in the request URI for both directory creation and upload.